Searching the budget listing fails or returns nothing useful: the free-text search filter compares against a commercial name that does not belong to this query. Typing part of a client's name should find that client's budgets, and an empty search should still list everything.

When search is non-null, the listing appends a WHERE clause whose only LIKE comparison is gp.NombreComercial LIKE @Search. The other comparisons are exact matches against the same wrapped value. So the LIKE is the only thing that gives partial matching. The gp alias looks copied from another listing, and it probably isn't joined in this FROM. That would make any search throw, or at best match on the wrong entity. The sibling listings in the same namespace carried the same copied clause and already have their own fix: DescripcionInterna or NombreItem, depending on the query.

Here the natural text to match is the client's name. cliente is already joined, because it is used in an exact comparison. So I point the LIKE at cliente.NombreComercial. I leave the rest of the clause alone, even though the exact cliente comparison becomes redundant. With an empty string the pattern is "%%", so every row still passes. A test should pin two things: a partial client name returns the budget, and an empty search neither errors nor filters anything out.